The instant-on settings test checks only that invalid input is refused and that an unknown id returns a not-found fault. It never shows that a valid policy, once saved with instant-on enabled, actually becomes the server's active HDAP policy. That success path is what users depend on, and it should be covered.

Right now the test feeds a series of invalid InstantOnSettings to update and expects a FaultInvalidArgument for each. It then asserts that GetInstantOnSettings still reports EnableInstantOn as false. Last, it calls UpdateInstantOnSettings with a random Guid and expects FaultNotFound. The happy path is never exercised: nothing checks that a good PolicyId is stored as ServerConfigVO.ActiveHdapPolicyID.

I'll add that step after the "still disabled" assertion, so a rejected call that partly wrote state would still be caught there. I'll create a fresh policy with Mgr.CreatePolicy from "PolicySetHPDemo", giving it a Guid-suffixed name so repeated runs don't collide. Then I'll update with EnableInstantOn true, AuthenticationMode SerialNumber, automatic remediation on and the new policy's ID, and assert that ActiveHdapPolicyID equals it. Afterwards I'll turn instant-on off again so later tests don't inherit an enabled instant-on state. That leaves the not-found check running against a clean configuration.